The IsmctsBot for the Pao De Kuai friend server plays and simulates from a model of the game that is wrong in several places. When it plays a move chosen by the endgame solver or the lock logic, it sends the move with a placeholder card type instead of the real one. Its simulated opponent hands can include cards that have already been played. In rollouts, every play is labelled a single or a pair, and after two passes the wrong player leads the next round. The bot should report real card types, deal opponents only cards that are still out, and follow the actual lead-after-passes rule, so that its search reflects real games.

Today, when the bot returns the endgame result or the first move of a locked line, it builds a PlayOutCardPdkF with `Type = CardType1.AAA_NULL`, even though `endPlay.Value` and `first` already carry a type. Anything downstream that checks the type gets nothing useful. Since those objects already hold the right type, I just pass it through. The sibling SOIsmctsBot has the same problem with `kCardTypeNull` on its lock path, and the EndgameSolver has been producing `PassCard` or `Ordinary`, so it needs to return inferred types too. Otherwise passing the value through would only forward junk.

For determinization, the bot builds a fresh 52-card deck through `GetDeckCopy` and removes my hand. The comment says so plainly: the pool still holds cards that have already been played. Opponents are then dealt from it, so an opponent can be handed a card that is already on the table. The card tracker already knows what has been played, so the right pool is every dealt card that is neither in my hand nor played. I'll read it from `_tracker.GetUnknownPool(myHand)` instead of building a deck here. Once that is done, `FullDeck`, the static constructor and `GetDeckCopy` have no callers and can go. SOIsmctsBot keeps its own copy of the same deck and should switch to the tracker's pool in both places it builds one.

In the rollout, each play is tagged as `AAA_Single` when it is one card and `AAA_Pair` otherwise. That is wrong for straights, triples, bombs and planes, and any beat check that looks at the type will misjudge them. There is already a private `InferType` in this class that works out the type from the cards, so I'll use it. I'll also make it internal so EndgameSolver can use it rather than hard-coding types.

The rollout's pass handling is the subtle bug. After two passes in a row it resets `passCount` and asks `GetTipCard` for a lead from `handA`, which is whoever is current at that moment. That is the player after the second passer. By the rules, the player whose play went unanswered leads. So before asking for a lead tip I set `currentPlayer = last.Pos` and reload `handA` from `simHands`. One edge case: that player may have emptied their hand with the play everyone passed on. In that case they have won, and the rollout should return `currentPlayer == me` instead of asking for a lead from an empty hand. I keep the existing `passCount` reset, which prevents a pass loop when no lead tip exists.

Alongside this, EndgameSolver's seat numbering needs care, since its simulation uses relative seats. The combination count for its sample cap should also multiply the ways of dealing each opponent their share, rather than counting one combined choice. SOIsmctsBot's after-my-play seat setup should use relative seats as well. Those are separate files, but they share the same card-type and pool assumptions.

Tests should pin down a few things. The size of the tracker's unknown pool should equal `UnknownCount` for the same hand. Once cards have been played, sampled opponent hands should never contain them. The endgame and lock paths should return a real card type, not a null or placeholder. A rollout where the leader goes out and the other two pass should count as a win for that leader. Where the library exposes it, a seat that passed on a pair should not be sampled a higher pair.